In the challan report's pending rows, the amount-style cells do not follow the rule the rest of the reports use for currency decimals. These are the running footer totals for quantity, adjustment and pending, and the price and amount columns shown when ReportFilters(8) is "Y". Each is built with a bare Format call. The result can disagree with the same figures elsewhere, such as the quotation report. Please make these cells, and the footer totals built from them, use the project's common amount formatting, so the challan report reads consistently and its totals still add up correctly.

Today each pending row in this part of ChallanRepModule builds its cells in two ways. The quantity cells go through FormatQty with InvConfig.QtyDecimal. Everything amount-style goes through the plain VB Format function with DefaultInfoSettings.CurrencyDecimalPlace as the style argument. That covers the running totals in Throw_Total_Footer for qty, the sign-flipped Adj_qty and Pending, and, when ReportFilters(8) is "Y", the price and Amountt cells and the Amountt total.

Format treats its second argument as a format string. Whether that gives the intended number of decimals depends on what CurrencyDecimalPlace actually holds, and I still need to check that. If it is a bare digit count, Format would probably not produce the intended rounding at all. Either way, the way decimals are applied is repeated at every call site and can drift from other reports. Quantities already have a dedicated helper taking a decimal count. The same move is being made in QuotationRepModule, so FormatAmount is the consistent choice here. I am not rewriting the footer logic around numeric accumulators, which would be a larger change. The totals stay strings, are parsed back with CDbl on each row, and an empty slot is still seeded with 0 first.

Because the footer totals are round-tripped through CDbl on every row, the output of FormatAmount must stay parseable by CDbl under the current culture. If it inserts grouping separators or a currency symbol, the next CDbl could fail or misread the value. I need to check that before relying on it. Negative values matter too. The adjustment is multiplied by -1 before it is added, so a raw Adj_qty of -4 adds 4. Pending or amounts could still produce negative totals, and those must format and parse back cleanly. Zero and very small values should round to the configured places without turning into an empty string, or the blank check would reseed the slot to 0.

Other call sites that still use Format with a currency decimal setting need a look later for the same inconsistency. One of them is MixReport3, which is moving from CompSettings to DefaultInfoSettings in the same effort. This change stays limited to the pending-row block. The column order and the I1 indexing stay exactly as they are, so the footer slots line up with the same columns.

A test should load several pending rows, with ReportFilters(8) both "Y" and not. It should check that the price and amount cells show the configured decimal places. It should check that each footer total equals the rounded sum of its rows, including a row whose Adj_qty is negative so the flipped sign is verified. It should also check that a footer slot starting blank ends with the correct total rather than failing in CDbl.